Calling Save more than once on the same SQLite sets repository instance writes the sets from every earlier call again, not just the list passed in. Each Save should write only the sets it receives, so repeated saves don't resend stale or duplicate entries.

Right now SQLiteSetsRepository keeps _sets as an instance field, and Save only appends the incoming entities to it, casting each to Satz. Nothing ever empties the list, so a second Save on the same instance writes the first call's sets plus the new ones. The cause is that shared field being used as per-call scratch. I could turn it into a local, but other members probably read _sets, so the smaller fix is to clear it at the start of Save. The same pattern exists in the sibling repositories (indicators, employees, machines, cultures, the bookings and work-process ones), and they get the same treatment so they all behave alike.

Edge cases: an empty list now leaves _sets empty instead of holding old data. A failed cast partway through leaves a partly filled list, but the next Save clears it anyway. The doc comment on _sets needs updating too. A test should call Save twice with different lists and check that the second write contains only the second list's sets.